The contract number generator takes its next serial from the number of records in the draft and amendment views. Once a draft is dropped or never approved, that count falls below the largest serial still in use, so a new number can repeat a contract number that already exists. New numbers should always come after the highest serial in use for the department and year.

Today the out-parameter overload of CreateNewId calls GetMaxSerialNumber on 合同草案视图 and 合同变更细节视图, adds the two results and adds 1. From the test scenario, those calls return counts. With drafts 1, 2 and 3, where 2 was not approved, the counts no longer match the serials in use. Counting collides whenever the surviving serials are not exactly 1 through n. I'll switch to GetAllSerialNumberList for both views, take the maximum across them and add 1. Drafts and amendments keep one shared sequence per department and year. Either list may be null or empty, so I default it to 0. I'm not reusing the gap-filling approach from the other overload, because this overload is meant to append after the largest serial, not to fill holes. The comment in the auto-code creator that describes this overload as count-based needs the same rewording.

The test calls the internal method by reflection on an in-memory data access. The views return count answers of 3 and 1, the draft serials are 1 and 3, and there are no changes. With these inputs the current sum of counts gives 003, so this data catches a counting bug. The expected result is HT-year-004, and the out serial should be 4.